In the start-tag attribute loop of the recovering XML parser, the out value returned alongside each attribute name is held in a variable called `att`. It is actually the attribute's prefix, so checks like `att == "xmlns"` read as if they test the whole attribute. Later, when building the final attribute list, the tuple is taken apart into the terse names `a` and `ap`. This is purely a readability fix: the variables should be named for what they hold, and behaviour must not change.

ParseAttribute2 returns the local attribute name and gives back the prefix and raw value through out parameters. The loop stores the prefix in `att`. It then treats `attname == "xmlns" && att == null` as a default namespace declaration and `att == "xmlns"` as a prefixed one. Anything else goes into `raw` as `(attname, att, valueRaw)`. The logic is correct, but `att` suggests "the attribute", and a reader can easily think it is comparing the full name. Further down, `raw[i]` is split into `a, ap, rawVal`, and `ap` is only chosen as the prefix when `unbound[i]` is true. This is the same data under a second, cryptic naming scheme.

I will rename the out variable to `aprefix` everywhere it is used in the loop: both namespace checks and the `raw.Add` call. In the later loop I will split the tuple into `aname, aprefix, rawVal`, so the prefix has one consistent name across both stages. Reusing `aprefix` there is fine because the earlier declaration is scoped to the while loop body, which has ended before the for loop starts. I am not renaming the tuple element names or changing the shape of `raw`, because that would touch more code with no gain.

Nothing else needs to change, since every use is local to this method. The existing namespace and attribute tests should pass unchanged. Useful cases to confirm are a default `xmlns` declaration, a prefixed `xmlns:p` declaration, a bound prefixed attribute, and an unbound prefixed attribute. The unbound one should keep its `p:name` form.